Several task scripts and the ad component carry redundant noise. A RaycastHit2D is constructed only to be overwritten at once, and `base.gameObject`/`base.transform` are written where plain access means the same thing. Tidy this so the code reads clearly, with no change in behaviour.

In FaceMaskTask.updateRemovableObjects, a fresh RaycastHit2D is created and then replaced immediately by the result of Physics2D.Raycast at the pointer's world position. The point test with Vector2.zero and the `if(hit)` check are fine. Only the throwaway initialisation is noise, so I'll declare and assign `hit` in a single statement. The open-task method sets the position through `base.gameObject`. That qualifier only matters when a class hides the member. Task presumably doesn't hide `gameObject`, though I should check before relying on that. If it doesn't, `gameObject` alone resolves to the same member.

The same two patterns appear in IceCreamEatingTask, so it gets the same edits. DynamicAds also uses `base.gameObject` and `base.transform`, and it casts image width and height to float even though multiplying by 0.9f already promotes them. I'll drop those casts as well. No behaviour should change. A light check is enough: the mask and ice-cream tasks still open at startLocation and still respond to pointer hits, and the ads still scale on press and place the close button correctly.